Two tests in AmsPrintTest build the same matrix-shaped print data inline: cell values, column header text and row header text. Only the sizes differ between them. The duplication is error-prone and makes new matrix tests tedious to write. I want one shared way to fill an AmsPrint with that standard matrix data for a given number of rows and columns.

Right now each test sets p.PrintListData, p.ColHeaderData and p.RowHeaderData by hand using nested Enumerable.Range expressions. Cells are named "r{i}c{j}", list columns "c{j}", column headers "C{j}" and row headers "H{i}". One test hard-codes 3 rows and 6 columns. The other uses its rows and cols parameters. The four lines are otherwise identical. The Report module already holds shared helpers such as Table, so a Sub in that module is the natural home. I'll call it SetMatrix(p, rows, cols). The parameter order should match the Range calls: rows drive the list rows and the row headers, and cols drive the list columns and the column headers.

Both tests then call the helper, with (3, 6) in the first and (rows, cols) in the second. The expected labels such as "r2c5", "H2" and "C2" depend on the naming scheme, so the helper must keep exactly the same prefixes. The existing tests pin this down. They should still pass unchanged, which shows the refactor is behaviour-neutral. I'll also document the naming convention in a summary comment.